Transactional reads (ReturnDataTableTransaction and ReturnDataSetTransaction) reuse parameters left on the shared SQLite command by an earlier read. A later query can silently run with stale values instead of failing when its own parameter is missing. Each transactional read should bind only the parameters set for it.

Both transactional read paths reuse one shared _sqliteCommand. When no transaction is open, they start one and attach it to the command. Then they loop over _parameters and call AddWithValue, but they never empty the command's Parameters collection first. A comment even admits that parameters from an earlier call stay on the shared command. So if a second query names @NAZEV without the caller adding it, the old "D" value is still bound and the query runs quietly when it should fail. The fix is to call _sqliteCommand.Parameters.Clear() in both methods just before the loop. I'd rather do that than rely on callers resetting state, and it needs to go in both places, not only one.

The test should run each read twice inside a transaction. The first query sets @NAZEV and expects a single row. The second sets a new query without adding the parameter and expects an exception, which probably depends on SetQuery resetting _parameters. RejectTransaction closes each pass.